The game-window scoring code still checks for a ScoringMode member, Default, that no longer fits the enum the rest of the game now uses (Distance, Survival). The result window's mode checks need to use the current mode names, so the project builds and the score breakdown agrees with how scores are computed.

The mission-summary code in this class branches twice on MissionManager.Instance.Level.scoringMode. One check picks the header block, survived or perished versus distance travelled. The other decides whether the "Time spent" row appears, and it requires DestinationReached. Both compare against ScoringMode.Default. Scoring.GetTimeScore, SpriteHUD and CargoBay now test ScoringMode.Distance and ScoringMode.Survival, and Scoring.GetTimeScore awards unused time only when DestinationReached is true and the mode is Distance. The checks here must use the same member. Otherwise the build breaks, or the row shows under a different condition from the one that actually scores time.

I am replacing Default with Distance in both places. I am not mapping it to Survival, because the time row has to match GetTimeScore's condition exactly. I am not adding a new enum alias either, because the other files have already moved to the new names. The null-instance short-circuit in the first check keeps its existing order. That branch's body still needs a look for the null case.

A test should use a Distance level that reaches its destination and check that the time row appears and matches GetTimeScore's nonzero value. It should also use a Survival level and check that no time row appears.